The print tests build their own table of products and their own orders-and-lines data set, separate from the sample data the rest of the control tests already share in `GridData`. Two copies of near-identical fixtures can drift apart, and a reader has to learn a second data shape just for printing. I want the print tests to run on the shared sample products, including the grouped, hierarchical and card cases, so all the grid tests describe the same data. The assertions should keep checking the same printed behaviour.

Right now the print test class has a private `Products(int count)` that makes a "Products" table with Name, Category and Price. The rows are named "P" plus an index, the categories cycle through Fruit, Vegetable and Dairy, and the prices count down from 10. It also has a private `Shop()` that builds an Orders/Lines data set joined by an "OrderLines" relation. Most tests call `Products(6)`. The grouping test calls `Products(60)` so the groups run across pages. The hierarchical test binds `Shop()` at "Orders". The shared `GridData` fixture already offers a parameterless `Products()`. From how these tests use it, it probably returns the same six-row table with the same naming and category cycle. I should confirm that before leaning on it.

Most of the work is simple: import `GridData` statically and replace `Products(6)` with `Products()`. That covers the colour-settings, selection and card-view tests. They only need "P3" to exist for `MarkRed` and the row indexes 1 and 4 to be selectable, and six rows give them both. The local builder can then go, because nothing else in the class calls it.

The sixty-row grouping test needs more rows than the shared table gives. I could add a count parameter to the shared `Products`. But that changes a fixture other tests use, and I want to leave the other files alone. Instead, I take the shared table and append rows 6 through 59 in this test. Each new row copies its category from `products.Rows[i % 3]`, so the Fruit/Vegetable/Dairy cycle continues exactly as the old builder made it, and "P" plus index with price `10m - i` keep the old names and prices. This depends on the first three shared rows carrying the three categories in order. If the shared table ever changes that, the grouping would shift quietly, so the loop should read the category from the table rather than hard-coding the names again.

For the hierarchical case, I drop `Shop()` and build a small "Categories" table with one row per category. I add the shared products table to the same set and relate the two on Category as "CategoryProducts". With six products over three categories, each parent has two children. That is the same shape the orders had: three parents with two lines each. So the counts stay at 4 lines flat and 13 with `PrintHierarchical`, and the comments now talk about categories and products instead of orders and lines. One catch: `set.Tables.Add(Products())` needs the returned table not to belong to another set already. A fresh table per call should be fine, but that is worth a look.

The probe position for the indented lines moves from 160 to 70. The category table has a single narrow column where the orders had Id and Customer, so the parent rows probably no longer stretch as far to the right. The old coordinate might then land outside the printed cells. I'll pick 70 so it falls inside both the parent rows and the indented child headers, and I'll check that it separates the flat and hierarchical counts the way 160 did.

After the change, every test should still pin down the same printed behaviour: grouped pages with the hidden Price column and the red P3 row, colour settings during printing, three lines for a two-row selection, format conditions on card pages, and children printed under their parents only when `PrintHierarchical` is set. The expected numbers should stay as they are, because the data shapes were kept equivalent on purpose.